The socket client reports a connection when it does not have one. If the server refuses or cannot be reached, the client still counts as connected and shows no error. When the server closes the link or a receive fails, the client keeps counting itself as connected with the old status. Calling StopClient before any connect fails. Reconnecting leaves the previous socket open. Callers need Connected and GetStatus to match the real state of the link. Failures should come through the message callback so the UI can show them.

Today ConnectToServer sets g_Connected from whether BeginConnect threw. BeginConnect is asynchronous, so a refused connection almost never throws there and g_Connected comes out true. handleConnect never calls EndConnect, so the real outcome is never looked at, and it sets m_nStatus to 1 only because g_Connected is true. In the receive path an EndReceive exception just returns. A zero-byte read, which means the server closed, goes nowhere. The flag and the status therefore stay stale. StopClient calls Close on m_ClientSocket without a null check. It also never clears g_Connected or m_nStatus.

My plan: ConnectToServer starts with StopClient so any old socket is dropped, then sets g_Connected optimistically. If BeginConnect throws, it clears the flag and closes the socket. handleConnect calls EndConnect on the socket passed as AsyncState. On failure it calls StopClient and reports "Connect Error". On success it sets status 1, but only while g_Connected is true and that socket is still m_ClientSocket. The receive callback treats an exception as zero bytes received. It reports "Receive Error" only for the live socket while still connected. On zero bytes it calls StopClient, again only for the current socket, and returns without posting another receive. Checking the socket identity matters. A callback from a socket that was just replaced, or closed on purpose, must not tear down the new connection or show a false error. StopClient resets both fields and becomes null-safe, so callers like a test Dispose can use it freely. Whether other callers of m_nStatus or Connected depend on the old behaviour still needs a look.

Tests should use a loopback listener. For a refused port, a "Connect Error" message should arrive, with Connected false and status 0. For an accepted connection, status 1 and Connected true, data from the server is delivered, and after the server closes, Connected goes false with status 0.